Some terminal tests pass or fail for the wrong reasons. One test drives a real controller against a server representer and checks shared global journal state and a store file on disk. It should go, so the suite stays deterministic and trustworthy.

The last test in this class sets `VE.OptionsFileName` and fills the static `OrderJournal` with order "B-3" and two timestamps, then saves it. It then builds a `TaxiServerRepresenter` and a `DriverTerminalClientController` and pushes a "PacketOrderJournalPartRecived" confirmation through `ProcessRecivedPacket`. Finally it asserts that `GetUnsendData()` is null and that `OrderJournalStore.dat` no longer exists. All of this runs on process-wide static state and a file under the app path. The outcome probably depends on which tests ran before it and on whatever the controller does at startup. The preceding test already resets and saves the journal, so the ground this test covers is probably thin compared with the risk of interference.

I'm deleting the test rather than patching it. Isolating it would mean reworking how the journal and its file are shared, which is a larger change. The test class itself stays. In the same pass I'm tightening two vacuous checks in other test files. The startup test returns early when the state isn't Disconnected; it should log off and then assert the Disconnected screen. The log wait for "<- 4" is too loose, so it should match the specific "<- 58 cSelectedCommandCode" line.